The indexing and B+ tree code is full of noise that makes it harder to read and review. It has fully qualified type names where the namespaces are already imported, redundant casts and parentheses, an over-long hex mask, and a catch block that does nothing but rethrow. This cleanup should leave every serialized byte layout, sort order and exception path exactly as it is now.

In this file the byte-splitting loop spells out System.Collections.Generic.Stack even though the short name works, and it masks each byte with 0x00000000000000ff where 0xff means the same thing. When reading the ID length, it casts inbuf[offset] to int, but a byte already widens to int on its own. The write path has a try/catch/finally in which the catch only rethrows. Removing it does not change behaviour: the exception still propagates, and the finally still releases the write lock if the exception left it held. The other option is to put logging in that catch, but that would change behaviour, and this is meant to be a pure tidy-up. The sibling files get the same treatment: System.Array, System.Buffer, System.Text.Encoding and ArrayList lose their prefixes, and (x | (byte)(byte)128) becomes x | 128, which compares identically after int promotion.

For this file to compile, it must import System.Collections.Generic. I still need to check the usings at the top. Tests should pin down the byte arrays (256 gives {0x01, 0x00}, 0 gives empty), ID round-tripping, and that a failing write still throws with the lock released.